In the X/Y address branch of the memory-address handling, the local variables that receive the parsed memory type and address are named `_mtype` and `_mtypeadd`. These names are cryptic and read like fields. They should have descriptive names so the normalisation logic is easier to follow. Behaviour must not change.

The branch covers addresses that start with X or Y but not XD or YD. It calls HelperFunc.ParseMemoryAddress with two out locals, assigns them to Address and MemoryType, and rebuilds MemoryAddress as the type followed by the number formatted "000". The locals `_mtype` and `_mtypeadd` use an underscore prefix, which in C# usually marks a private field. That makes the assignments to `this.Address` and `this.MemoryType` look like field copies. "mtypeadd" also doesn't clearly say it is the numeric address. I'll rename them to parsedMemoryType and parsedAddress, which says where the values come from and what they hold.

I'm keeping the separate declarations and not switching to inline `out var`. That keeps the edit a pure rename with no change in style or scope. The ParseMemoryAddress call, the zero-padding format, and the XD/YD exclusion all stay exactly as they are. Nothing outside this block uses these locals, so nothing else needs to change. An existing or new test should still confirm that an X address parsed as number 5 is stored with "005" padding.